When text boxes are written with isIgnorePageMerge, the paragraph gets two paragraph-properties elements. Without the flag, its properties come after the text-box runs instead of first. Either way the saved document is not well-formed Word XML. Each paragraph should carry exactly one properties element, as its first child.

With isIgnorePageMerge set, the method already builds paragraph properties with the negative indentation and Both justification and attaches them to the paragraph. Near the end it still calls paragraph.Append(paragraphProperties4) unconditionally. So with the flag the paragraph holds two pPr elements, which the existing comment admits. In both cases Append puts paragraphProperties4 after any runs already in the paragraph, but the schema wants pPr as the first child. Moving the Append higher is awkward because the runs are probably added earlier, so I'll guard it with !isIgnorePageMerge and use PrependChild. That puts the properties at the front whatever was appended before. I'll also fix the comment near the indentation so it says the flagged properties are the only ones.

The caption-image code in the other file has the same Append-after-runs pattern and needs the same guard and prepend. Tests should save a document each way and check that the paragraph has exactly one ParagraphProperties and that it is the first child. With the flag set, that element should be the one with the -1800 left indentation.